Across the navmesh and terrain code, loops copy their iteration variable into a second local that adds nothing, as in the polygon edge-matching loop, where `pointIndex` only mirrors `i`. This clutters already dense conditions. The code should read cleanly with identical behaviour.

In the edge-matching loop, `pointIndex` is assigned from `i` and is never changed. It is then used to compare two points of `startNode.Content.points`, at it and at `(pointIndex + 1) % count`, with the neighbour's points at `(connection.outputArcId + 1) % count` and at `outputArcId`. On a match it is passed to `connection.Set` and `mirror.Set`. Since the loop body never writes to either variable, using `i` directly means the same thing. The Epsilon comparisons, the modulo wraparound and the arguments to both `Set` calls keep their exact form. The same pattern shows up in the terrain and heightfield code with `atom`/`tmp`, `spanI`/`span` and `regionI`/`region`. There the foreach variable should take the name the body already uses, except for `atom`/`tmp`, where the body should use `atom`.

I am only removing aliases here. I am not going to touch the long condition or pull the distance checks out into a helper, because that would make this more than a pure rename. One thing to watch: `BlocAtom` may be a struct, which would make the old copy a value copy. The loops only read from it, so that does not matter. A regression test should confirm that two adjacent polygons still resolve the same arc ids on both sides after the change.